Two shop tests start a match and then have to clear the screen before they can check anything. Each one writes out the same steps: start the mode, wait a couple of frames, close any pop-ups, and tap away the achievements panel. In one test the balance is set between the start and those steps, so the two copies have already drifted apart. I want a single shared way in these tests to start a mode and end up with a clear game screen. That keeps the tests in step, and new in-game tests can reuse it.

Right now the spin-gadget test and SkipInAGameCostsTenGoldAndWinsIt both call AchiveTests.start with the first mode of location 0. Each then calls Harness.frames(2), closePopups(), and taps the centre of the screen to dismiss the achievements panel shown at match start. The skip test puts setBalance(GameCurrency.GOLD, 10) between the start call and the clearing steps. The other test runs them back to back. It is the same sequence copied twice, and the order has already drifted.

I'll add a private static helper, play(GameMode), next to closePopups and the tap helper. It runs the four steps in a fixed order, and both tests call it. I'm taking the mode as a parameter rather than hard-coding location 0, mode 0 so other modes can use it later. In the skip test, setBalance moves to after play. This looks harmless: the balance is read when the skip menu's price is checked or paid, which happens later. Still, I should confirm that nothing during the two frames or the pop-up closing reads or caches the gold balance. If the match start or a pop-up shows the balance, setting it afterwards could leave a stale value on screen.

Both tests should keep passing without other changes. The spin test should still find GadgetBut under GadgetsContainer inside the screen bounds. The skip test should still open SkipMenu and charge ten gold. If the skip test fails after the reorder, the balance really does matter during the frames or pop-up handling. In that case the helper needs a hook before the clearing steps.